After the user presses Cancel all during an update of marked headsets, a later single headset update, started outside any batch, loses its downloaded firmware. The leftover cancel should not affect a new single update, which should keep its firmware and go on.

When a single update starts and no marked-headset batch is running, the code already calls markedHeadsetsUpgradeCompleted(false). That clears the batch "completed" state, so a later check does not return early. The cancel state from a batch ended with Cancel all is never cleared, though. It probably stays set, and the single update then reads it as a request to cancel and drops the firmware it downloaded. My fix is to call setUpgradeCancelButtonStatus(false) in that same branch, next to the existing reset, and to extend the comment there.

I could clear the flag where the batch cancel finishes instead, but that needs a look at every cleanup path. Resetting it when a single update starts matches what this branch already does for the completed state. The guard on isUpgradeOfMarkedHeadsetsGoingOn() matters: inside a running batch, a Cancel all must still hold for the remaining headsets. A related change keeps a cancel confirmation from failing an update that already succeeded. A test should run a batch, cancel it with Cancel all, then start a single update and check that its firmware is kept.